When the add-in shows one of its own message boxes during a test, each test has to set up its own watcher to close it and record it. Any test that forgets stalls on the modal box, and the recorded text is formatted differently from one test to the next. The shared test host should answer every add-in message box Ok, as it already does for task dialogs. It should record each box in the same Dialogs list in one steady form, so tests only need to assert on what was said.

The test Revit class answers task dialogs through TaskDialog.Responder and records them in Dialogs as "title: text". Message boxes the add-in raises itself get no such handling. Under Mono they appear as a private MessageBoxForm. One test file has CloseNextMessageBox and another has a Messages wrapper. Each polls Application.OpenForms on a 50 ms timer, reads the private msgbox_text field, and closes the box. The two record the text differently: one trims it, the other does not. A test without a watcher probably just hangs on the modal loop.

I will move that polling into the Revit class. It gets a Timer field that starts in the constructor before the host starts and is disposed in Dispose next to clearing the Responder. I prefer one timer for the whole test over a per-call helper. Boxes can appear at any point, including inside nested forms like HatchInputForm. A single always-on watcher also removes the stop/dispose juggling. The timer does not stop after one box. It keeps checking and handles each visible box as it comes. Answering is done by setting DialogResult to OK rather than Close, so the caller sees Ok, the same as the default for task dialogs.

For the record format I split msgbox_text on newlines, trim each line, drop the empty ones and join with commas after "caption: ". Multi-line messages then become a stable single string. The class summary gets updated to say this. Then the two local helpers are deleted and their tests rewritten to assert on revit.Dialogs. The combine/edit limit test should still pin down its two messages, "Invalid: Combine 3 or less fills at one time" and the > 12 forms one, in order, and nothing else in Dialogs.